The calibration/report/data-collection view model no longer builds against the updated shared code. SpectrumViewModel is now constructed without the message windows argument, and SpectralConvert's PeakFind and RegionalPeakFind now return their lists through out parameters rather than ref. The view model needs to follow both changes so that the calibration standard routine still finds its peaks and still enables the calibration report.

Today the constructor builds DataCollectionVm by passing false plus messageWindows to SpectrumViewModel. In the calibration standard routine, foundWavenumbers and foundPeaks start as null and go by ref into PeakFind (400, 500, 10) and RegionalPeakFind (the six reference positions 448.6 to 2240, tolerance 10) respectively. The comment there says that if foundPeaks comes back null, the report stays disabled through CanGenerateCalibrationReport. Since SpectralConvert now uses out parameters and SpectrumViewModel drops its message windows argument, these calls no longer compile. The fix belongs at the call sites: pass out instead of ref, and drop the extra constructor argument. Keeping the old signatures alongside the new ones in the shared code would only leave two ways to call the same routine.

With out, the callee must assign both lists, so the null initializers become redundant but are harmless. I will keep them and rewrite the comment. CalStdFoundPeaks is still set from foundPeaks, and the report is enabled once it is set. Whether RegionalPeakFind can still hand back null, or an empty list, when no peaks match still needs a look, because that decides how CanGenerateCalibrationReport behaves after a failed analysis. A test should check two things: a normal acquisition sets CalStdFoundPeaks to the regional peaks for the six listed positions, and DataCollectionVm is created successfully with the new constructor.